The client can start more than one reconnect loop when several failures report at nearly the same moment. A failed connect attempt can also leave a half-open connection behind before the client is reset. Reconnection should run one loop at a time and clean up after each failed attempt, so retries don't pile up or leak connections.

ScheduleReconnect tests _IsReconnecting and then sets it with nothing guarding the two steps. If two threads notice a dropped link at the same time, both can see false, both set the flag, and each calls TaskEx.Run(ReconnectLoop), so two loops compete for the connection. I'll wrap the check-and-set and the TaskEx.Run call in a lock on a dedicated private readonly object. That keeps the fix local. Locking on `this` would let outside code contend for the lock. Making the property volatile would not make the test-and-set atomic. Starting the task while holding the lock is fine because it only queues work.

There is a second problem in the connect path. When an attempt throws, the catch block swaps in a new Request and never closes whatever the old one had opened. I'll call CloseConnection at the start of that catch and swallow anything it throws, because the connection may already be in a broken state. Then the new Request is created. Where ReconnectLoop clears _IsReconnecting still needs a look, since that write happens outside the lock. A test should fire ScheduleReconnect from several threads at once and check that only one loop runs.